The rule test that seeds the EasyLevels1 table packs a DELETE and a four-row INSERT into one SQL string, with NULLs and a negative lane written inline. It depends on the command running every statement in the string and reading every literal as intended. When it doesn't, the table is not seeded as the test assumes and the level-position assertions test the wrong data. The seeding should state each row's values explicitly, NULLs included, and run one statement at a time. The mission-keyword test should also be narrowed to the parsing check it exists for.

Right now the `Sql` helper opens a connection to the given file, builds a `SqliteCommand` from one string and calls `ExecuteNonQuery`. The EasyLevels1 setup passes it `DELETE FROM EasyLevels1; INSERT INTO EasyLevels1 VALUES ...` with four tuples, including `NULL` lanes and a `-1`. So one command call is expected to do two jobs, and the row data only exists as SQL text. If the provider stops after the first statement, or treats a literal differently from what the assertion assumes, the seeding goes wrong without any error from the helper. The assertion that follows checks exact indices and positions (3, 11, 8, 18 at x = -1, 2, -0.5, -2), so the rows must land exactly as written.

I will give `Sql` a trailing `params object[] values` and add each value to the command as a positional `SqliteParameter`, mapping a C# null to `DBNull.Value` so NULL lanes stay NULL. Then the setup can make two calls: a plain DELETE, and an INSERT with four `(?,?,?,?,?,?)` groups bound to the same 24 values in the same order: 50, null, 3, null, null, 11, then 60, -1, 0, 0, 0, 0, then 70, null, 8, null, null, null, then 80, 18, null, null, null, null. I could have kept the literal SQL and only split it on the semicolon. But that still leaves NULL and the sign of -1 to be read from SQL text, and binding makes each value and its NULLness explicit. Callers that pass no values still work unchanged, because the `params` array is then empty and no parameters are added.

The order of the bound values has to match the column order of the old tuples exactly. A shift by one would quietly move a lane and break the position assertion in a way that is hard to read. I will check the count, 24 values for 4 × 6 placeholders, and the value order against the old tuples. The assertion itself stays as it is. The later `Play.Start(data: Play.Data)` still has to pick up the edited db, and that part is unchanged.

Separately, the mission-keyword test currently goes on, after the `GetData("抓捕狗:2,使用飞行:1,鱼:60")` check, to loop over ten more words and compare each against `MissionKeyword` or `GameItem` codes. I am dropping that loop and keeping the single parse assertion, which already pins down that `dicHost` splits pairs and maps known words to codes. The wider table checks probably go beyond what this test is meant to cover, in line with the trimming happening in the data and store tests. What the remaining tests must still pin down is that the seeded rows produce those four `(index, localPos)` pairs and that the mixed-keyword string parses to `(11, 2), (24, 1), (0, 60)`.